Every test class that drives the game through its automation server carries its own copy of the same plumbing. Each one finds a free port, starts the game, retries the connection, frames a tap request, and reads the reply while stepping the engine. The copies have already drifted apart in small ways, such as how the request bytes get written and whether there is a general request helper. Fixing a timeout or a protocol detail means editing every class. I want one shared way for a test to start an automated game, tap objects by name and send other requests, and the screen tests should use it.

Right now ScreenTests does its own setup in its constructor. It grabs a free loopback port from a throwaway TcpListener, calls GameRun.Start(3, port), and retries new TcpClient for up to 10 seconds, sleeping 10 ms between tries. Its private Tap builds the TapMoving JSON by hand and writes a 4-byte length prefix and then the body as two separate writes. It then reads the length and body through Read. Read polls the socket and calls Engine.Step() whenever no data is ready, and it asserts within 10 seconds that the server replied. Tap returns ResponseMessage.TextResponseMessage. MetaTests and ConstellationTests have nearly the same code, and FueTests adds a Request(json) helper for Slide. The protocol logic exists in four or more places, written slightly differently.

The fix I want is one helper type, AutomatedGame, that owns the start, the connection, the framing and the stepping read loop. It should be IDisposable so each test class can keep its xUnit IDisposable pattern and just forward Dispose. It exposes Tap(name), which returns the text reply. It also exposes a general Request(type, extra fields), which returns the parsed response message, so FueTests can send Slide and pull TextResponseMessage itself. In ScreenTests the field becomes a readonly AutomatedGame built in the field initializer. The constructor goes away and the calls become game.Tap.

I considered a shared base class instead. A base class would tie every test class to one inheritance chain, and ConstellationTests starts the game lazily rather than in its constructor, so a base class would not fit it well. Composition handles that case, because the field can stay null until the test asks for it. So Dispose in that class should probably still guard against null.

The behaviour the tests rely on has to carry over into the helper. That means the engine stepping while waiting for a reply, since taps resolve only as frames run. It also means the 10-second limits on both the connection and the reply, the free-port pick, and the length-prefixed UTF-8 framing. Moving the code also drops the System.Net, Sockets, Text, Threading, Diagnostics and Newtonsoft usings from the test files. The helper file needs to take them over, and other automation test classes not yet converted still need a look.

For testing, the existing ScreenTests facts are the check. The OkButton tap must return "Pass" and count one ok. The NoButton tap must leave a dialog open, and CloseButton must then yield both results in order. If these pass unchanged, the shared helper matches the old per-class behaviour. The Fue Slide case checks that Request passes extra fields through correctly.